The PostgreSQL test setup continues as soon as the "No Working tables were found" message appears. The new-project job may still be running then, so the test body can start against a half-finished project. Setup should wait until the job has truly finished, and still check that the message appeared.

The setup answers the new-project dialog and the frmPrefs dialog, clicks mnuFileNewProject, and then waits with MainWindow.Until for a message containing "No Working tables were found". That message is probably written in the middle of the job, around its offer of a Working table, not at its end. So the await can return while the job is still running, and body(f) then races with the rest of the job. That is a likely source of flaky failures. I understand the job ends by disposing the Preferences form, so its disposal is a truer end marker than any message.

I'll declare a frmPrefs variable before the Answer call, set it inside the handler, and wait until it is not Nothing and IsDisposed. The null check matters because Until may poll before the dialog has been shown. Once the wait ends, I assert with Assert.Contains over MainWindow.Messages that the "No Working tables" message was logged, so the test still pins down that expectation. If the message never appears, the failure is now a clear assertion rather than a timeout.